In AINavigator, each of the four places that starts a random path first allocates a RandomPath with new RandomPath() and then immediately overwrites it with the result of RandomPath.Construct. The first object is thrown away without ever being used. That means a needless allocation, and garbage, every time an AI steps back or wanders, and it makes the code look as if the first object matters. Each path should be built once from Construct, and the navigation behaviour, targets and aim settings should stay exactly as they are.

Today each of the step-back, shorter step-back, random wander and master-based random path methods declares a RandomPath local and initialises it with new RandomPath(). A few lines later it reassigns that local from RandomPath.Construct, passing either rootTransform.position or masterTrans.position and the computed target G score. Nothing reads the first object before the reassignment, so it only adds an allocation per call and, probably, some setup work in the RandomPath constructor. These methods run whenever the AI changes its wandering or retreating behaviour, so the garbage adds up.

The fix is to declare the local directly from Construct in all four spots. One alternative would be to keep the new instance and set its fields by hand, but Construct is the intended factory and already takes the start position and target. Duplicating its setup would be fragile. Reusing one cached path per navigator is also tempting, but seeker.StartPath probably takes ownership of the path while it computes asynchronously, so a shared instance could be changed mid-search. A fresh Construct per request is the honest minimum.

Nothing else should change. The target expressions, the aim values of direction * 10 and direction * 100000, aimStrength, and the StartPath call all stay the same. The comments on the ranges also stay valid. I still need to check that no other file relies on a side effect of the parameterless RandomPath constructor. A test would start each of the four behaviours with pathfindingActive set and assert that the seeker receives a path with the same start, target range and aim settings as before.